Several rough edges in the game's startup class need fixing. The second, fallback config URL uses plain http while the first uses https, and the two should match. When the server sends a shorter ConfigURL list than the one built in, old trailing URLs linger and are still tried. Merging an override config throws if no base config has been loaded yet. The disk-serial process, the zip reader and the files written during extraction are never disposed, so handles leak and files may stay locked. Startup should behave predictably with none of these leftovers.

Today, when the server config carries a ConfigURL array, configURLs is reallocated only when it is shorter than the incoming list (`configURLs.Length < urls.Count`). If the server sends fewer URLs, the loop overwrites just the first entries, and the built-in tail stays in the array. Any later cycling through configURLs will then hit a URL the server meant to drop. Reallocating whenever the lengths differ makes the array match the server's list exactly. A trimmed list could leave the static configURLIndex past the new end, so I still need to look at how that index wraps.

The override merge writes into BaseConfig inside the foreach. If the base config was never set, that is a null dereference. I don't want a separate null check before the loop, so I'll create an empty JsonObject at the point of use with `??=`. That way an override-only config still gives a usable BaseConfig.

The Process returned by RunProcessAsync, the ZipInputStream around the MemoryStream, and each FileStream made during extraction are all plain locals that are never disposed. C# using declarations fit here without restructuring. The process output is read before the method ends, so disposing at scope exit is fine. The FileStream is declared inside the per-entry block, so each extracted file is closed before the next one is opened. That matters because a second extraction with overWrite could otherwise hit a file that is still open. The fallback URL simply moves to https to match the primary. Whether that host actually serves https on that port is worth confirming.

For tests, I want to pin down a few things. First, a config whose ConfigURL list is shorter than the built-in one should leave configURLs with exactly those entries. Second, merging an override config with BaseConfig unset should not throw, and the override keys should end up in BaseConfig. Third, unzipping the same archive twice with overwrite enabled should succeed, which shows the file handles are released.